The Mac login UI test drives the login screen from the test's own thread: it sets the email and password, runs the login command and quits the app from there. In a real window these actions happen on the app's main thread. The test should reproduce that, so it exercises realistic behaviour and shuts the app down cleanly.

The test runs the app on a separate `main` thread. It then grabs the `CustomLoginViewModel` and assigns `Email` and `Password` directly from the test thread. It does the same when calling `LoginCommand.Execute(null)`, and in the `finally` block it calls `NSApplication.SharedApplication.Terminate(null)` from the test thread too. AppKit expects UI-bound work on the main thread, so property-change notifications and navigation triggered this way run on the wrong thread. A failure could then come from threading rather than from the login logic itself. I'll route each action through a small helper that posts it to the main thread with `BeginInvokeOnMainThread`.

I'm choosing the non-blocking dispatch over a synchronous invoke on purpose. Terminate probably never returns control, and the test already waits afterwards anyway: `Thread.Sleep(1500)` before asserting that `CurrentViewModel()` is still the login view model, `WaitForViewModel<MainViewModel>()` after the correct password, and `main.Join` with a 20-second limit at shutdown. The test should still show that a wrong password keeps the login screen and that the right one reaches the main view model.